Several forms store the results of database and logging calls in local variables (for example `obj`, `obj4`, `log`, `num`, `Rows`) that are never read again. This happens in the points-conversion, purchase approval, void, acceptance and recharge handlers. These unused locals clutter the code and produce compiler warnings. The calls should stay exactly as they are and only the unused assignments should go, with no change in behaviour.

In the points-conversion handler, the history INSERT goes through `DbHelper.GetSingle` and its result is kept in `obj`. Whichever branch `conv` takes, `conv >= 0` subtracting from `AssInter` or the else branch adding its absolute value, the UPDATE's result is kept in `obj4`. None of these locals is read afterwards. The same thing happens elsewhere: `Common.InsertLog` results go into `log`, `Log` or `obj`, and `ExecuteSql` row counts go into `i`, `num` or `Rows`, which nothing checks. The side effects matter and the return values do not, so I can call the methods as plain statements. Wrapping them in discards or renaming them would only add noise.

I have to be careful not to touch locals that are still used. In the acceptance form, the `num` from the Status=5 update is tested with `num > 0`, and the approval `Rows` is also checked, so both stay. Only their unused siblings go. Statement order, the SQL text and the `CultureInfo.InvariantCulture` formatting all stay the same. No test can observe this change beyond a clean build with fewer unused-variable warnings. A regression check should confirm that conversion still writes history before updating `AssInter`, and that approvals still log.